The purchase-invoices class has no way to set up its own table. Anything that runs purchase, payment or scale-ticket queries against a fresh database, such as a setup step or a test fixture, has nothing to create COMPRAS_FACTURAS with. We want the table created with the columns those queries read. It should happen inside the caller's open transaction, so that setup commits or rolls back as one unit.

Today oCOMPRAS_FACTURAS only reads from an existing COMPRAS_FACTURAS table, through helpers such as SELECT_NUMERO1, which goes through SELECT_CAMPO. Nothing builds that table. A new database can't be brought up to a usable state from code. I'm adding a shared CREATE that takes a SqlTransaction and runs a single CREATE TABLE on trs.Connection inside that transaction. This matches the way the warehouse-items class documents its own table creation, which fails if the table already exists. Using the caller's transaction lets a setup routine create several tables and roll all of them back together. Opening a separate connection would not allow that. I'm not adding an existence check, so calling it twice throws. That is consistent with the other class.

The column list needs care. It has to cover every field the purchase, payment and scale-ticket queries touch: numbering, dates, amounts, IMPORTE_PAGADO and ANULADO. The types have to fit what the readers expect, for example MONEY for amounts and TINYINT for TIPO_INTERNO and CONDICION_VENTA. The composite key on REGISTRO_CUIT and REGISTRO probably mirrors how rows are looked up per company. Those queries' column references still need a look to confirm nothing is missing. A test should create the table in a transaction, insert a row, read NUMERO1 back, and check that a rollback leaves no table behind.